Applying bold in a rich-text note fails when the selection covers text in two fonts: the style does not take. Bold should work on any selection. Tests should also confirm that answering No at the unsaved-changes prompt on exit leaves no plain-text case file behind.

RichTextBox.SelectionFont is null when the selection spans several fonts. The style handlers try to cope by assigning SelectionLength back to itself, which changes nothing. The font stays null, so the style is probably never applied. I will give the whole selection the box's own Font, so a real font exists to add the style to. Picking the font of the first character would be the other choice, but it is harder to get right, and using the box's font matches what the comment says. The same fix goes in all three handlers. Separately, the font-table check tests IndexOf against 0. It should test against -1, so the extra entry is inserted only when ChkString is missing.

For the test, I bold "Witness", then select 12 characters so the range runs into unbolded text. I click Bold again and assert SelectionFont.Bold. Ui.Exit needs an optional answer for the save prompt, defaulting to Yes so existing callers keep working. With that, one test can answer No and assert Case42.Plain was not written.